When reading the project's header info XML or the tool list XML fails partway through deserialization, the file handle stays open. The exception is swallowed and the file remains locked. Later saves or reloads of HEADERINFO.xml or TOOLLIST.xml can then fail. The reader should always be released, even on error.

Both loaders open a StreamReader, hand it to XmlSerializer.Deserialize, and call Close afterwards. If Deserialize throws, for example on malformed XML or a schema mismatch, control jumps straight to the catch (Exception) block and Close never runs. The handle then lives until the finalizer happens to run. The swallowing catch makes this easy to miss: the caller gets a fallback or nothing, while the file stays locked until the finalizer runs.

I'll wrap each reader in a using block so Dispose runs on both the normal and the exception path. A finally block with a null check would also work. Using is shorter and matches how the reader is scoped. The existing Close call becomes redundant but is harmless. I'm keeping it to stay minimal. The catch blocks keep their current behaviour. A missing file still throws in the StreamReader constructor, before any handle exists.

A useful test feeds a malformed XML file to each loader. It then checks that the file can be opened for writing or deleted straight away.